The ratio checks in ClsCheck compute each paired count as a share, for example tb1_J0012 over tb1_J0011, rounded to two places with banker's rounding. They call Round without saying which Round they mean. That only works if some import or other member happens to make the name resolve, which is fragile across the partial-class files. Every one of these ratio calculations should name the framework's Math rounding explicitly. The numbers must not change: the same two decimals, the same midpoint rule, and 0 still given for a zero denominator.

Right now each ratio in this part of ClsCheck is computed the same way. J08021CHK9A through J08021CHK9Hb first check that the denominator column from SqlServerReader (tb1_J0011, tb1_J0021 and so on) is not zero. If it is not, the code divides the numerator column by it, converts the result with CDec, and passes that to a bare Round with 2 digits and MidpointRounding.ToEven. If the denominator is zero, the value is 0. The nearby comment gives the expected behaviour: 179/200 becomes 0.90, 177/200 becomes 0.88, and a zero count gives 0 rather than a division error.

The weak spot is the bare name Round. In VB.NET, Round is not a standalone function anyone can rely on. It resolves only if something brings System.Math into scope, such as a file-level or project-level Imports, or if some other member called Round happens to be visible. This is probably the reason for the change. ClsCheck is a partial class split over several files, and the same unqualified pattern appears in the ERR0001–ERR0010 block using rs, the W10–W130 declarations using dr, and the OJ0011–OJ0171 declarations using dbRD. If the import setup changes, or if a Round member ever appears on ClsCheck or in a module in scope, every one of these calls either stops compiling or quietly binds to something else. I would rather each call say exactly what it means.

The fix is to write Math.Round at each call site. I considered adding an Imports System.Math at the top of each file instead. That would still leave the meaning of the call depending on what else is in scope, and a reader of a single line still could not tell which Round it is. Qualifying the call is local, leaves no doubt, and costs nothing. I am not changing the arguments. The argument is still a Decimal because of CDec, so the Decimal overload of Math.Round with a digit count and a MidpointRounding applies. The second argument is still 2 and the mode is still ToEven. The rounded values should therefore match what the code produces today.

The edge cases are the ones the comments already describe. A true midpoint such as 0.895 goes to 0.90 because the kept digit 9 is odd. 0.885 goes to 0.88 because 8 is even. The division itself is done before CDec, so I am not touching that step, only the rounding call around it. The zero-denominator branches set 0 directly, or produce Nothing in the W-variables, which becomes 0 as a Decimal. They never reach the rounding call and stay as they are.

This is not just one file. The same bare Round appears in the sibling partial-class files, so I am qualifying all of them together: the ERR-series assignments, the W-series declarations and the OJ-series declarations. Otherwise a later import cleanup would still break whichever file was missed. I also need to search the rest of the project for any remaining unqualified Round calls, and check whether a project-level import of System.Math is still needed for anything else.

A test should pin down that the results are unchanged. It should cover ratios from the comments that sit on a rounding boundary: 179/200 gives 0.90, 177/200 gives 0.88, 199/200 gives 1.00, and 1995/2000 gives 1.00. A plain case such as 85/100 should give 0.85, and a zero denominator should give 0. Running those values through each of the nine ratio slots would confirm that the same MidpointRounding.ToEven behaviour survives.